The EQ value-to-text helpers (frequency, gain, Q and S) keep their own private rule for clamping an out-of-range index. The EQ data class already provides index clamping. Having two copies means they can quietly drift apart. I want these helpers to rely on the single clamping rule the EQ data already offers, so labels always agree with how the data itself treats bad indices.

Right now `EQFreq2String`, `EQGain2String`, `EQQ2String` and `EQS2String` each index their `lmEQData` table through a private `Clamp(int index, int length)`. That helper returns 0 for a negative index, `length - 1` for an index at or past the end, and otherwise the index unchanged. `lmEQData` already has a `Clamp` of its own, so this is duplicated logic in a second place. I'll point all four helpers at `lmEQData.Clamp` and delete the private copy. Nothing else in this file calls the private method.

I still need to look at `lmEQData.Clamp` before relying on it. It has to be accessible from here and accept a `short` index with an `int` length. It should also clamp to the same range: 0 at the bottom and `length - 1` at the top. If its bounds differ, for example an exclusive upper limit or wrapping instead of clamping, the labels would change or could index past the array. An empty table is another edge case. The current helper would return -1 there and the lookup would throw, so I'll check what the shared one does. Tests should call each of the four string functions with a negative index, an in-range index, an index equal to the table length, and one well above it. They should confirm that the first and last table entries come back formatted as before.